The GPU compute test components leak ComputeBuffers. Rebuilding the input data, exiting play mode, or destroying the object leaves the argument buffer and the other buffers unreleased, and Unity warns about garbage-collected buffers. Every buffer these components allocate should be freed when it is replaced and when the component goes away.

When the data is rebuilt, this component releases inputBuffer and resultBuffer before making new ones. It skips argBuffer, the buffer that ComputeBuffer.CopyCount writes into and that argBuffer.GetData later reads to fill bufferCount. Each rebuild probably allocates a fresh argBuffer, so the old one is orphaned. Nothing releases any of the three buffers when the MonoBehaviour is destroyed either, and leaving native GPU memory to the finalizer is what brings on Unity's leak warnings. I'll add argBuffer to the release-before-rebuild block and add an OnDestroy that releases all three.

Each call keeps its null guard, because destruction can happen before any build. I'm releasing in OnDestroy and not OnDisable so that simply toggling the component doesn't drop buffers it will need again. The same pattern belongs in the sibling scan, write-buffer and MRT render-texture components. A test should create the component, rebuild it several times, destroy it, and check that no leaked-buffer warnings appear.